The control-tree logging line in the Silverlight controls uses a pattern variable named `are` to count a container's children. The name is meaningless and reads like a typo. It should be renamed to something descriptive, matching the wider cleanup of unclear local names across the controls.

The logging helper writes each control's type name, its ContainerContext type (or "undefined" when that is null), and a child count. It gets the count with an inline type pattern: `control is ContainerBase are`, using `are.Children.Count` and falling back to 0 for non-containers. The variable name `are` says nothing and trips up readers. Renaming it to `withChildren` makes the intent plain. I'm keeping the inline pattern rather than reusing `container`, the pattern variable in the `if` just below, because `container` is only declared in that later statement, so this expression needs its own binding.

Behaviour stays the same. Non-containers still report zero children, a missing context is still logged as "undefined", and the log text is unchanged. The pattern variable is scoped to the enclosing block, but nothing else references it. No test is needed beyond the existing build. If I check anything, it would be that the log output for a container and a non-container is unchanged.